The client-side event properties in the WebDataInput control reference a designer editor through an assembly-qualified type name that points at the wrong assembly. At design time the ClientSideEventEditor cannot load, so developers cannot edit client events in the property grid. The reference should resolve to the real design assembly.

The constant editorName holds an assembly-qualified type name for Infragistics.WebUI.Design.ClientSideEventEditor. Its assembly part reads Pelvalio.WebUI.Design.v6.1. The type namespace and the rest of the name belong to the Infragistics family, so that assembly name looks wrong. The designer probably resolves the editor by this full string. If it cannot find an assembly by that name, it silently falls back to no editor, or to a plain text editor, for the client-side event properties. The fix is to change the assembly name to Infragistics2.WebUI.Design.v6.1.

I keep the version 6.1.20061.28, the neutral culture and the public key token exactly as they are. A strong-named load needs all of them to match the shipped design assembly, and I should check that against what the build actually produces. The type name itself stays the same. No other code depends on the text of this constant beyond the editor attributes that use it, so nothing else needs to change. A test should check that Type.GetType on editorName resolves when the design assembly is present.